There is no end-to-end check that a unit attached over USB actually reaches the user. The existing form tests cover removal and disposal, but nothing shows that when the app starts with an ADS9-V2 plugged in, the unit is detected and listed as connected. It must also be displayed by the ADS9 hardware plug-in's own panel inside the main window, and the status bar must report the loaded plug-in and unit count. Without such coverage, regressions in plug-in discovery or unit routing go unnoticed.

Today the form test class checks that removing a controller empties Form1.ConnectedControllers and disposes its control. Nothing drives the real startup path, where the form locates hardware plug-ins, enumerates USB units and assigns each one a control. I want a test that shows the form, waits for a unit to appear, and then asserts on the whole result. That means exactly one entry in ConnectedControllers, a device whose FriendlyName is "ADS9-V2", and a control of type DortaTor.IXNEBEX.Hardware.ADS9.IndividualUnitPlugin whose TopLevelControl is the form. The first status strip item should read "1 hardware plug-in(s) ADS9 Series Interface; 1 unit(s) connected".

The app probably finds plug-ins through the Path value under HKEY_LOCAL_MACHINE\SOFTWARE\DortaTor\IXNEBEX. So the test points that value at the test's base directory, and that directory will need the ADS9 plug-in assembly. No real hardware is present, so I set SDPAPI1_STANDIN_UNIT to "ADS9V2" so the USB layer reports a simulated unit. Whether that variable is honoured still needs a check in the SDPAPI layer.

Detection may happen asynchronously after Show, so I pump Application.DoEvents in a loop until a controller appears, with a ten-second limit instead of a fixed sleep. Cleanup matters because the test changes machine-wide state. In a finally block I clear the environment variable and restore the previous Path if one existed. If there was none, I delete the value instead of leaving it pointing at the test folder. Writing under HKLM probably needs elevated rights, so the test run may have to run as administrator.